Clicking a result's date in the diary search view should open that day's entry in the popup. From there, stepping forward should move to the next day the search found, not to the next calendar day. While the popup is open, searching should be blocked, and it should work again once the popup closes. This keeps browsing of search hits consistent.

The search view lists hits with a clickable date label, LblDate, and lblDate_LinkClicked is meant to bring up FrmPopup for that day. What I need to guarantee is the behaviour afterwards. The popup should load the clicked day's text into RichTextBox1, and its tsNext button should move among the days the search returned. It should not step to the next calendar date or the next diary entry. I probably have to hand the popup the list of found dates, or a callback into the search view, instead of letting it work out "next" on its own. While it is open, SearchBtn has to be disabled so a new search can't pull the list out from under it, and it has to be re-enabled when the popup closes.

The test I'm adding searches "snow lake" and clicks the first date. It then waits for ToolStrip1 to become visible, since the popup probably loads asynchronously. It checks the popup shows 2023/12/30 with "Cleaned the house." and that SearchBtn is disabled. After clicking tsNext it expects 2024/05/03 with "Walked around the lake.", and once the popup closes it expects SearchBtn to be enabled again.